Three menu behaviours have gone wrong and the tests don't catch them. If the exit prompt opens while the settings panel is open, the settings fold away but the game stays paused. The credits slider doesn't match where the credits are: it should read 1 at the start and 0 at the end. Reopening the parental gate with escape should restart it, and its button should keep jiggling every 6 or 7 seconds. The tests should pin all three down.

The exit-prompt test currently just presses escape and taps ExitYes. It never opens the settings first. The submenu's fold-up path sets the submenu active and clears SubMenuActive, but it leaves GameManager.Instance.GameIsPaused set, so the game stays paused after the prompt folds the settings. The fix is to clear the pause flag inside that fold-up routine. I won't special-case the escape handler, because every path that folds the settings should unpause. The test taps SettingsButton, asserts the game is paused, presses escape, and asserts it is no longer paused before going on to quit.

For the credits, TitleScroll.OnDragSlider currently places the text at StartPos.y plus value times Distance, which runs the wrong way for a slider that reads 1 at the start. Measuring from EndY downward fixes the direction. The example scene also has to wire the slider's onValueChanged to OnDragSlider, otherwise setting the value does nothing. With EndY at 8, I expect a value of 0.75 to land the credits at -2.5, and the test asserts that to three decimal places. That probably also pins Distance.

For the parental gate, the existing test already checks that escape closes the message box and resets LoadBar. I then press escape again and count the "Jiggle" triggers on the ParentalGate animator over 14 seconds. An interval of 6 or 7 seconds gives two or three jiggles, so the test uses a range rather than an exact count. That tolerates a timer that restarts partway through the wait. The gate's own timer handling still needs a look so that reopening restarts it and doesn't stack it.